The mobile app's code still lives under the old product's root namespace, callerio.elteVio, but the product is now called biOnyx. The support request final page view model, and the rest of the mobile views, should use the callerio.biOnyx namespace so that code and product names agree.

Right now this view model is declared in callerio.elteVio.Mobile.Views.Settings.Support. It pulls in PageViewModels.Services, FormsServices.Support and the shared Support.Base namespace, all under the elteVio root. The page only offers a way back to the dashboard, so its logic needs no change. The only need is the product rename. I prefer a full namespace change over aliases or leaving old names in place, because a mixed root would be confusing to read. It would also break lookups once the referenced namespaces move.

This can't be done one file at a time. BaseSupportPageViewModel, the restore, third-party, device-function and onboarding view models, and probably more files all switch to biOnyx together, and any leftover elteVio using will fail to compile. XAML x:Class and xmlns declarations, Prism navigation registrations and any reflection or string-based type names probably also need checking. The solution should build cleanly, and navigation to the support completion page should still resolve at runtime.